On Mono, setting up the eBooking client fails before any call is made. The channel factory's SSL certificate authentication settings throw NotImplementedException there. eBooking calls such as fetching scheduled messages need to work when the service runs on Mono, and must behave the same as before on .NET.

The eBooking constructor builds an EBookingProxy with a custom binding and endpoint. It then reads ServiceCertificate.SslCertificateAuthentication on the channel factory's credentials and creates an X509ServiceCertificateAuthentication if that is null. It also sets CertificateValidationMode to ChainTrust. Mono's WCF does not implement SslCertificateAuthentication, so reading it throws NotImplementedException and construction aborts. On Mono the endpoint is plain http, so there is no server certificate to check and the setting has nothing to do.

I could detect Mono or check the URL scheme before this block. Catching NotImplementedException around the whole block is narrower, though. It skips only the thing that is actually missing and leaves .NET untouched. Other exceptions still propagate. A test on Mono should confirm the proxy gets built and GetSchedulledMessages works. On .NET the validation mode should still come out as ChainTrust.